The cloud sign-in test starts an OnlineStorageHttpServer listener on a background thread and then immediately hits it with a browser request, so it can fail intermittently when the listener isn't accepting yet. It also duplicates free-port probing. Tests should reliably wait for the listener before talking to it.

Today the helper that starts an OnlineStorageHttpServer in this test class runs listen() on a background thread. It then probes the port with a TcpClient up to 100 times, sleeping 20 ms after each SocketException, before returning the server. That wait is buried inside the start helper, and FreePort is private. So the cloud sign-in test in another test class starts its own listener with no wait, and it copies the TcpListener probe inline to pick a port. The race there is that the listener may not be accepting when the browser request goes out.

Instead of duplicating the polling loop, I'll pull it into an internal WaitUntilListening(port) and make FreePort internal. The other test can then call both, waiting on AppSettings.Instance.AvailablePort after starting its thread. Behaviour stays the same: if no connection succeeds within the attempts, the wait simply returns and the test proceeds. The sign-in test should then pass without depending on thread timing.